When an audit that was read back from the log is passed again for a Change or New operation, the after snapshot is taken without the record's keys, so it comes out empty or wrong. Such an audit carries its keys only as text, like "[Id:5]|[Line:2]". Post-auditing it should capture the correct record data, just as it does for an audit built in memory with its key list.

For Change and New operations, the post-audit step zips the result of GetData(transaction, userId, configuration, audit) into audit._PosData. GetData probably builds the configured Query's parameters from audit.Keys. An Audit built in code (such as the AuditLogServico path) has Keys filled in. One read back from storage, for example through SetPreAudit and then a later call that goes by id, only has KeysAsString set. Its Keys list is empty, so the snapshot query runs without the key values.

I plan to rebuild Keys from KeysAsString in this one place, and only when Keys is empty and the string is not. Each entry is split on "|", the brackets are trimmed, and the rest is split on the first ":" only, so a value that contains a colon stays whole. The values are typed as String because the text does not record their original type. I still need to check that the parameters bind correctly against an int column. A test should run pre-audit and post-audit by id in one transaction and assert that exactly one row is written with the correct after data.